The Select Locations form's Load and FormClosing handlers are still named after a report-specific form (fReportSelLoc), which is misleading now that the form is a general location picker. They should be renamed to match the form's current name, with the designer wiring updated so loading and closing behave exactly as before.

The form is titled "Select Locations" and is wired in InitializeComponent to handlers named fReportSelLoc_Load and fReportSelLoc_FormClosing. The load handler sets the standard font via pub.cMain.SetFont and fills district before PopLocCombo. The closing handler clears district and forces garbage collection. The names suggest the form belongs only to reporting, which is confusing to anyone reading or searching the code. I want them to read fSelLoc_Load and fSelLoc_FormClosing, which probably matches the class name.

The rename has to be atomic across the method declarations and the two event subscriptions in the designer section. If one side is missed, the build fails. I am only renaming, so the handler bodies, signatures and the order of the district initialization stay the same. I still need to check the rest of the project for any other reference to the old names, such as a direct call or another subscription. A quick check is to confirm that opening the form still applies the font and populates the location combo, and that closing it still clears district.